Nothing checks what the TMX export of a loaded LogiTrans document actually contains. I want a check that exporting a document yields its applied translations and its stored matches as source/target pairs, each pair exactly once, so that translation memories built from it carry neither missing nor repeated units.

The existing tests in this class write the shared Ltx fixture to a temporary file. They load it through LogiTransData and the streaming LogiTransDataX, then assert the applied texts per PId, such as "Bonjour grand monde." for PId 1. Nothing follows the data through OutputAsTmx. A fault there, such as a unit written twice or an applied text left out, would go unnoticed. I will reuse the same pattern: write the fixture into a fresh temporary subdirectory, call LoadXml, and export to the same path with ".tmx" appended.

To read the output I will parse it with XDocument, which needs System.Xml.Linq. For each tu I will join the seg values with " = ". That compresses each unit into one comparable string and ignores the surrounding TMX attributes and header. I will assert the exact sequence "Hello world. = Bonjour grand monde." followed by "Hello big world. = Bonjour grand monde.". The second pair probably comes from a match stored in the fixture. Comparing the whole sequence, and not checking with Contains, pins the count, so a duplicated unit fails the test. It also pins the order, which I accept for now. One caveat: seg.Value flattens any inline markup, so a change in inline tags would not show up here.